Several places that write into GameManager.Board.Structure or report achievement progress wrap values in (int) casts they don't need. The casts add noise and make real type conversions harder to spot. Drop the redundant casts without changing what gets stored or reported.

In the arrow script, both branches write the chosen arrow into GameManager.Board.Structure at the cell under transform.position: the puzzle-play branch and the unlimited branch outside puzzle play. Each casts struc with (int) first. As I read it, struc already has the element type of Structure, so the cast is a no-op. The puzzle-play bookkeeping, the UpdatePuzzlePlayArrowText call and the Whoosh sound when brush differs from struc all stay as they are. Only the cast goes.

The same pattern appears in the item placement script, including the item + 1/2/3 offsets, and in the profile's upgrade and hops achievement calls, whose counters are already saved with PlayerPrefs.SetInt. I'll clean those at the same time so the style is consistent. I'm not adding conversions or changing any types. The compiler should confirm the operand types match. A behaviour test isn't meaningful here. Instead I'll check that placing an arrow still writes the same value into Structure in both puzzle play and free editing.